Redundant casts clutter several spots in the project. WebViewManager's margin calculations cast each integer margin to float before dividing by 2.0f, though the float literal already forces float division. Elsewhere there are similar leftovers: a double cast through long on the banner number, and a ToString on what is probably already a string. These make the arithmetic harder to read and suggest conversions matter when they don't. The code should read cleanly, with every computed value, especially the pixel margins, staying exactly as it is today.

In WebViewManager, each of iMarginTopCalc, iMarginLeftCalc, iMarginBottomCalc and iMarginRightCalc is computed as the int margin, explicitly cast to float, divided by 2.0f, then multiplied by fWDIP and fRatioCalc from AdsManager.instance.C_AdsDeviceInfo, and finally truncated with an int cast. In C#, dividing an int by a float literal promotes the int to float anyway, so the inner (float) cast adds nothing. Removing it leaves the same expression type and the same rounding. The outer (int) cast has to stay, because it does the truncation to a pixel count.

I'm only dropping the inner cast. I'm not rewriting the math as something like a multiply by 0.5f or a shared helper, because that could subtly change float evaluation order and make it harder to check that nothing changed. The edge case to watch is that 2.0f stays a float literal. If someone later wrote plain 2, the division would become integer division, and odd margins would silently lose half a unit before scaling.

The same tidy-up covers AdsWWW, where the cast through long on C_adsData.number goes away, and Opening, where ToString on strLoadText[iTalkNo, 0] is dropped. Both are only equivalent if number is already an int and strLoadText holds strings, so I'll confirm those types. A test should pin down that, for odd and even margins with sample fWDIP and fRatioCalc values, the four calculated margins match the current results exactly.